The downloads test suite has two tests that clear finished downloads with identical setup and actions. The only difference is that the second one also checks the status message. Fold them into one test so that the suite stays lean and each behaviour is pinned in a single place.

Right now one test starts the stub server and enqueues a download of the version manifest through DownloadQueueService. It then refreshes the DownloadsViewModel, runs ClearFinishedCommand, and asserts that Downloads is empty. ClearFinished_KeepsItsOutcomeInTheStatus repeats every one of those steps and adds only a check that StatusMessage equals "Finished downloads cleared.". Two tests with the same arrange and act blocks double the running cost and make it easy for one to drift from the other when the setup changes.

I'll move the status assertion into the end of the earlier test and delete the duplicate. The single test then pins both outcomes: the list is empty after clearing, and the status message gives the exact confirmation text. Splitting them apart would buy only slightly finer failure messages, and that isn't worth the copied setup. No production code needs to change. The remaining test keeps its AsyncContext.Run wrapper and its disposal of the stub and services exactly as it has them now.